The programmer's chip-identification and flash/EEPROM read, write and verify routines are cluttered with assignments that do nothing: a counter reset to zero when it is already zero, a byte set to the value it was just tested to have, and a placeholder written into a buffer before the buffer is filled for real. These make the transfer loops harder to follow and hint at state that does not exist. Please strip out the dead stores so the code says only what it does. The USB traffic, the bytes sent and received, and the results must not change.

The routines share one pattern. Each reads a 128-byte block with controlIn into buf, then copies it out with a for loop that has an empty initializer and relies on j already being zero. Right before each loop sits a "j = 0;". In the EEPROM re-read path the same reset already appears two statements earlier, just before buf is reallocated. In the write path, j is declared as "Int32 j = 0;" and then set to zero again two lines later, after buf is allocated. These stores change nothing, but they read as if j could hold a leftover value. That suggests the loops depend on state from a previous pass when they do not.

Deleting a j reset is only correct where j is provably zero at that point. If j came out of an earlier copy loop still at 128, the loop condition would fail at once. Nothing would be copied into flashData or eepromData, and the data would be silently wrong. So before touching each site I trace back to the nearest declaration or earlier reset. I confirm that nothing between it and the loop changes j: not the bounds checks before controlOut, and not the branch that moves to the next range. Where the declaration is inside the per-block loop body, or an explicit reset sits just above, the extra store can go. Any site where I cannot show that stays as it is. I would rather not do this with a blanket search-and-replace.

The chip-identification routine has two similar stores. Inside "if (data[3] == 0)" the code sets data[3] to 0, which it already is. The next statement then replaces data with the array returned by progTransmit, so the store has no effect at all.

The other store, "data[3] = 30" right after "new Byte[4]", needs more care. The later check reads data[3]. A fresh array starts at zero, so if any path reached that check without reassigning data, removing the 30 would make the check succeed where it used to fail. I still need to confirm that every path through the up-to-three connect-and-enable attempts assigns data from progTransmit before it is read. That includes the path where all attempts fail and the routine gives up. If that holds, the 30 is a dead placeholder and can go. If not, it stays.

I prefer deleting the redundant stores over the other option the loops suggest, which is moving the initializer into the for statement as "for (j = 0; ...)". That would keep a reset that the dataflow does not need and touch more lines. It would also blur the difference between the sites where j really is reset, like the re-read branch, and those where it never left zero. Nothing else in the file reads these values, and no other file needs to change.

For tests, I want byte-for-byte proof that behavior is unchanged. Against a fake USB layer that records controlOut and controlIn calls and returns known blocks, the flash and EEPROM reads should fill their output arrays the same as before. That covers an image whose length is not a multiple of 128 and a read that crosses into the second range. Writes should still emit 0xFF padding past the end of the image. For chip identification, a scripted progTransmit should give the same chip ID and the same retry count, including when every connect attempt fails.